When a client imports an order through the order service's Criar with system version 38477 (Eletro), the host test only checks the bare header: status, customer code, seller, value, reference and item quantities. It does not show that the saved order carries what CriarPedidoVenda builds: the customer's name, city and state, the order type, item prices and delivery type, and the installments of the payment plan. The test should prove the whole order lands in the database once, is listed as open, and that CriarEletro's own transaction actually applies.

Today, in the 38477 branch, Criar calls CriarEletro(orc) directly on `this`. That is a plain in-object call, so the container's proxy is bypassed and the RequiresNew transaction declared for CriarEletro probably never takes effect. I'll resolve IOrcamentoService from GalraRo.Spring.ObjectFactory and call CriarEletro on that instead, with a comment saying why. Splitting the method out or opening a transaction by hand inside Criar would be other options, but the attribute is already there and only needs to be reached.

I'd like a test of CriarPedidoVenda on its own, but it can't go through the WCF client. Its Pedido references its items and they reference the Pedido back, and DataContractSerializer refuses that cycle. So I test it the way Criar (Eletro) runs it, through Criar, and I rename the test and add a comment to say so. A reader then knows why there is no direct call.

The test keeps the 38477 parameter and the EC19704 order with its one 9.6 installment. I'll widen the query on pediclicad so it also reads razaocli, cidadcli, estcli and tpo. The string_agg over itemclicad will add price and tipoentr after the quantity. A subquery will sum valprev from prevclicad for the order. The expected string becomes "1 19730 Cora 197 Ltda CAMPINAS SP V197 219 9.6 EC19704, P197:8x1.2 E; 9.6". That pins the customer data, type 219, item P197 at 8 × 1.2 with delivery E, and installments summing to the 9.6 order value. The ListarPedidosEmAberto check stays as it is. Note that 8 × 1.2 gives 9.6, matching valped.